When a notice popup is already open and the game raises another one, a second copy stacks on top of it. The new popup should replace the open one. Popup objects should also carry their plain prefab name, without Unity's "(Clone)" suffix, so they are easier to find.

Right now `gameMgr` instantiates the `fellowUpgrade` prefab at `popUpNode`'s position, sets the `comment` label, and leaves the instance with Unity's default "(Clone)" name. Calling something like `payHelpPopup` twice leaves two notice popups alive. I'll rename the instance to `fellowUpgrade.name` so it can be found by its plain name. The dismissal of an already-open popup still needs writing. It probably works by looking up the existing one under that name before instantiating.

The rename breaks every test that looks for "noticePopup(Clone)". That covers the coupon checks, the `Popup` helper in the 1–5 tests, and the Facebook-link label assertion. Each of them now has to use "noticePopup". A new test should call `payHelpPopup` twice and assert that exactly one `noticePopup` exists. It should let the engine run briefly before counting, because Unity destruction is deferred to the end of the frame.